Score votes with a minimum other than 1 show the wrong buttons. A 0–10 scale shows 0 through 9 and drops 10, so voters cannot choose the top score. The buttons should cover every score from the minimum to the maximum, inclusive.

ScoreButtons calls Enumerable.Range(MinScore, MaxScore). Range takes a start and a count, so this only gives the right buttons when MinScore is 1. With MinScore 0 and MaxScore 10 it yields 0 to 9, and the highest score goes missing. The existing comment even says so. The fix is to pass the count, MaxScore - MinScore + 1, which gives an inclusive range for any minimum. I keep Range and do not build a loop, because Range already expresses the intent. Only the count was wrong.

Edge cases: when MaxScore equals MinScore there is one button. When MaxScore is MinScore - 1 the count is zero and the list is empty. Anything lower gives a negative count, and Range throws. I update the comment to say that. A UI test should send a score question with a 0 minimum and a 10 maximum and check that the picker lists 0 through 10, all eleven values.